Sending a mail always deletes its attachment files afterwards, whether or not the send worked, and a mail with no attachments (a null Adjuntos) fails because the cleanup step throws. Callers such as the Correo.Enviar overloads need to choose whether the attachment files are removed, so a generated PDF can be kept after sending. Mails without attachments must also send normally.

Each of the four send paths in this class ends with a foreach over Adjuntos that deletes every file, with its own try around each delete. The synchronous paths run this loop after their try/catch, so deletion happens on success and on failure alike. The two deferred paths do it inside an async lambda stored as an Action, so it runs as async void and deletes only after the awaited send. Nothing asks whether deletion is wanted, and since foreach over null throws, a null Adjuntos breaks every path. The existing comment even admits that Adjuntos must not be null.

I want a single guard in front of each of the four loops: delete only when the eliminarAdjuntos flag is true and Adjuntos is not null. I will keep the loops and the per-file try intact and leave the placement after the try/catch as it is, so the "delete even on failure" behaviour still holds when deletion is requested. I will update the comments to match. I need to make sure eliminarAdjuntos is in scope in every method, including inside the lambdas, and that the Correo.Enviar overloads pass their boolean through. A test should send with the flag false and check that the file still exists. It should then set Adjuntos to null and send with the flag true, for both the ref-log and plain overloads, and expect the success message.